The hydro objects declare their parameter units and categories with inconsistent enum names. Flow is written as m3_s in some places, m3PerSec in others and m3parS in others, and some categories use French names such as Hauteur and Debit. The Diversion object still uses the old flow unit names for its QUp–QDiverted series and its QUp, QDiverted and QDown parameters. Every object, Diversion included, needs to use the single, consistently named set of categories and units so the models stay coherent and compile together.

Right now the Diversion constructor initialises the X and Y axes of mQQd with CategoryEnum.Flow and UnitEnum.m3_s. It also builds mQUp, mQDiverted and mQDown with that same unit. The category and unit enums are being consolidated into one English, descriptive vocabulary across the hydro objects. Flow becomes CubicMetersPerSecond, meters becomes Meters, and unitless becomes CategoryEnum.None with UnitEnum.None. Diversion has to follow, or it keeps pointing at a member that will probably no longer exist. CategoryEnum.Flow is already the consolidated category name, so here only the unit changes. The mechanical fix is to replace m3_s with CubicMetersPerSecond on all five declarations.

I considered keeping m3_s as an alias on the enum so Diversion compiles untouched. That would preserve the very duplication this cleanup is meant to remove. The other objects are moving to the new names, so Diversion should match them. Names, positions, the series description and the Results entry for mQDiverted stay as they are. Anything that persists units by enum name, such as saved projects or serialized series, probably needs a look for mapping old names. A test should pin down that a new Diversion reports CubicMetersPerSecond for both series axes and for all three flow parameters.